When a search is started while an earlier one is still downloading, the earlier search's workers keep adding pictures to the same result list. The new search's results then contain pictures from the old query. Reading ImageDatas while workers are adding to the list can also fail. Separately, the bitmaps that are handed out can stop working once their download stream is closed. I want each search's results to hold only its own pictures, ImageDatas to be readable at any time, and every returned bitmap to stay usable for as long as it is kept.

Today Search calls images.Clear() on the calling thread and then starts a worker task. There is only one images list, and every worker adds to it inside lock (images). A worker from a search that is still running therefore appends its pictures to the list that the new search has just emptied. The ImageDatas getter calls images.ToArray() with no lock at all, so it can run while a worker is in the middle of an Add. The bitmap is built with new Bitmap(stream) inside a using block for the WebClient stream. GDI+ keeps reading from that source stream for the whole life of the bitmap, so once the stream is disposed the image can fail when it is later drawn or saved.

Cancelling the old search would be one fix, but I would rather each search own its own results. Search will create a fresh list, store it in images, and keep it in a local called results that its workers capture. Old workers then keep filling their own list, and ImageDatas shows the new, empty one straight away. The getter reads the field once into a local and locks that list, because the field can be replaced between the read and the lock. Workers take the same per-list lock only around the Add. I keep a separate loadedLock for raising ImageLoaded, so handlers from both searches still never run at the same time. The list lock is not held while a handler runs. That matters because a handler probably marshals to the UI thread, and the UI thread may read ImageDatas. If the handler held the list lock, that would deadlock.

Index stays exact. Every Add to a given results list happens under loadedLock, and so does the Count read that follows it. The one thing that does change is that ImageLoaded from an old search now carries indexes into that search's list, not into the current ImageDatas. Callers that use Index probably need a look. For the bitmap, I copy the download into a MemoryStream and give that to Bitmap. I leave the MemoryStream undisposed on purpose, because the bitmap needs it for as long as the bitmap exists.

The test I want starts a search and waits for it. It then starts "猫" and "風景" back to back and waits for two SearchFinished signals. After that, ImageDatas must be equivalent to exactly the works for "風景", with no file from "猫" mixed in.